When an unknown function is called with more arguments than its fixed parameter-name list has entries, reading a parameter name past the end of the list throws instead of giving a name. Extra arguments should get an empty name, the same as the unnamed slots of the default list, so that parsing such calls no longer fails.

In the constructor's default branch, parametersName comes from GetParametersName(name), either a table lookup or six empty names, and no repetition applies. When isRepeatedParam is false, the indexer's getter returns parametersName[i] directly, and the comment there puts the burden on the caller to keep i below the list length. A call with more arguments than listed names therefore indexes past the end and throws. I could make every caller check the count first. Guarding inside the getter covers all of them at once and keeps the contract in one place, so the fixed-list path will return string.Empty when i is at or past parametersName.Count. That matches how the unnamed default slots already look.

The repeating path stays as it is. The constructor comment that promises a throw needs to say "empty name" instead. While I'm in there, I'll move the GetParameter wrapper above the indexer's doc comment, because right now it sits between the indexer's summary and its declaration and takes the wrong summary. Tests should check that a table function gets its listed names for in-range indices, that an index equal to the count and one well beyond it both give an empty string, and that the six-empty-name default behaves the same. Other callers that assumed the throw probably need a look.